On the PC, the Amministrativa workstation no longer starts on a navigation page with the settings page on top. It opens the back-office dashboard with a side menu. The settings test still expects the old start screen. It needs to reach the settings page the way a user now does, through the dashboard menu, so it keeps checking that a saved company name can be read back from the server.

The test for the saved company name sets the workstation to Amministrativa, builds an App and waits until MainPage is a NavigationPage. It calls SendStart and expects ImpostazioniPage to be its current page. The app now starts on the CruscottoBWPage master-detail shell, so that wait no longer matches what the app does. The other test classes are also dropping their own App setup and calling the shared StoreTests.AvviaApp instead. That helper waits for a non-null MainPage and for every store to finish loading.

I'll use that helper here as well. I assert that MainPage is a CruscottoBWPage, then find MenuItemsListView in the Master and tap the entry titled "Impostazioni". Picking by title rather than by row index matters because the menu's rows differ per workstation. The Detail is swapped in after the tap, so I wait until it is a NavigationPage whose current page is ImpostazioniPage. Nothing else starts that page now that SendStart is gone, so I call SendAppearing myself to make it load. After that, the rest of the test checks that a save on the server is read back, as before.